Buying a consumable such as a skip-level item with in-game coins takes the coins but never adds the item. A failed coin purchase also shows a fail popup that may not belong to the item, and cancelling it reports the wrong value instead of the item's id. Coin purchases should behave like store purchases: consumables are granted, and failures show the purchase-failed popup and report the item.

The coin purchase path in the store manager checks IsConsumable and does nothing in that branch. The coins are taken, but the consumable count never rises and no success event is raised. I'll call ProcessInappSuccess with the item id there, so coin-bought consumables use the same grant path as a store success. The fail path calls HandlePluginManagerPurchaseInappFailEvent, but it relies on whatever currentPopupFail and currentPurchuaseRequest were left from earlier. So I'll set a fresh request for the item and use PopupContent.contentPurchuaseFail before raising it. The popup's cancel branch passes the clicked button value to OnInAppPutchuaseFail. I'll capture currentPurchuaseRequest's iapID before clearing it and pass that instead, null-checked in case no request exists.

Raising the success event now reaches listeners that, for an unrelated ID, set the disabled state. That is why the listener elements will fall back to their full StoreCheck. Tests should pin down several things. A priced skip_level costs coins and raises its count to 1. An unaffordable car unlock shows "Purchase Failed". The fail event carries "iap_no_ads". The career element keeps its normal material.